The gift panel's back-button and close-button handlers send their UI event as the bare number 23. Nobody reading the code can tell what that event means, and the number can silently drift if the message IDs are renumbered. Both handlers should name the message they send, and behaviour should stay exactly as it is now.

In UIGift, both InputBackButtonClicked and btn_gift_close_onClick call SCSingleton<UIManager>.instance.SendUIEvent(23, null, null). The comment already says back and close are meant to behave alike, so they share the event. The only problem is readability and fragility. I mean to point both calls at SceneMsgID.SCENE_MSG_RENEWAL_DATA, cast to uint because SendUIEvent is evidently called with a plain number here. I still need to check that this enum member's value really is 23. Otherwise the cast would change which event fires and quietly break closing the panel.

Naming both sites keeps them in step without adding a new helper, and it leaves the null arguments untouched. Other SendUIEvent call sites in the project may use raw numbers too. That is worth a look, but it is outside this file. A test should confirm that back and close both still dispatch the same event value as before and still close the gift panel.